The line and vector collections now hand out standard generic enumerators, and the custom enumerators for solids, polygons and base objects apparently no longer support disposal. The superelement code that builds the scene node, the grid lines, the roof edges and the top-view lines no longer compiles against this. It should build again and behave exactly as before: the same solid nodes in the group node, the same grid lines and colour, roof edges still tagged with their polygon plane, and the same top-view handling. Other files that walk these collections need the same update.

Right now this file walks three kinds of collections with typed enumerators inside `using` blocks. `Solids.GetEnumerator()` gives an `ISolidEnumerator`. `roof.GetRoofPolygons().GetEnumerator()` gives an `IPoly3Enumerator`. `gridLines` and each roof polygon's `edges` give an `ILine3Enumerator`. The collection types have changed under it. `Line3List` probably now returns `System.Collections.Generic.IEnumerator<Line3>`, so declaring the variable as `ILine3Enumerator` no longer fits. `ISolidEnumerator` and `IPoly3Enumerator` probably no longer extend `IDisposable`, so wrapping them in `using` fails to compile.

For the line loops I declare the variable as the generic `IEnumerator<Line3>` and keep the `using`, because the generic enumerator is disposable and it costs nothing to release it. For the solid and roof-polygon loops I drop the `using` and assign the enumerator to a plain local. I could rewrite everything as `foreach`, but I'd rather keep the explicit `MoveNext`/`Current` shape the file already uses so the behaviour is plainly unchanged.

One subtlety: these `using` statements have no braces and govern the `while` directly. Removing the `using` leaves the `while` as an ordinary statement in the same place with the same body, so the control flow is identical. The remaining indentation only looks odd. I need to check this carefully in the roof branch, where the line loop is nested inside the polygon loop. Other files need the same treatment: `IVector3Enumerator` uses become `IEnumerator<Vector3>`, and the base-object enumerator also loses its `using`. I still need to look at what other callers exist. A test should confirm that the visualization group node still holds one child per solid and that every roof edge carries its polygon's `Plane` as `Tag`. It should also check that grid lines and top-view lines come out the same as before.